Some spots in the service's core messaging code are harder to read than they need to be. The response parser keeps the parsed command in a local named `command2`, which tells a reader nothing. A few request methods also declare a message on one line and assign it on the next, or hold a literal in a throwaway local. I want these tidied so the code reads plainly, with no change in behaviour.

In the response-decoding path, the code decodes bytes up to the first NUL and hands `parseMessage` a local string by ref to fill. It then builds a `CoreMessage` from that string and sets its type to CMD_TYPE_RESPONSE. The local is called `command2`, which reads like a leftover from an earlier `command`. I'll rename it `receivedCommand`, because it holds the command taken from the core's reply. `receivceMsg` has an odd spelling too, but I'm leaving it alone to keep this narrow.

In `setFaceFocusBeamforming`, the "mic-soundcap" string is stored in a local only to be passed once, so I'll pass it straight to the `CoreMessage` constructor. `reqCertificatePassword` and `reqCancelCertificatePassword` declare `CoreMessage msg;` and assign it on the next line. I'll join those into one declaration. I could pull out a helper that builds, types and queues a message, since many methods repeat those three lines. That would touch far more code than a readability pass should, so I'm not doing it here.

Nothing outside these methods needs to change for this to compile. The related UI code is getting similar tidying in the same spirit, such as renaming `v1`/`v2` to descriptive names and dropping a redundant `.ToString()` on a password string. There is no behaviour to test beyond what exists now. An existing check, if there is one, should still confirm three things: the parsed command and values reach the response message, the command strings sent stay exactly "mic-soundcap", "certificate-password" and "cancel-certificate-password", and each message keeps its type.